The EvnoNex COM library declares the IPDFUtil interface in two places, and probably does not build. It should have one declaration, with the COM contract left unchanged. Existing callers can then keep using Initialize, PDFToRaster, ExtractPageAsPDF, IsMultiPagePDF and GetPDFAutoLinks, and the PDF jobs can be tested.

This file declares IPDFUtil directly above the PDFUtil class. That class carries the Guid ED1C0D7D-D523-39f5-885A-B4CDB613DBB4, ClassInterfaceType.None and ComVisible. The same interface, ending in GetPDFAutoLinks, also lives in the file that holds the shared COM contract types, next to the enum whose OK=0 and Error=1 values are part of the contract. If both files compile into one assembly in the same namespace, the duplicate type probably stops the build. I keep the shared declaration and drop the one here, rather than the reverse, because the interfaces belong with the contract types. That file gets the same treatment for IAutoNameContent, which it declares but which probably belongs elsewhere.

Before deleting, I still need to confirm that the remaining IPDFUtil carries the same Guid, 0BEA6390-3391-3063-9A19-B1B0531D8EE3, the InterfaceIsIDispatch type and ComVisible. I also need to confirm it keeps the same member order. Existing COM callers bind to all of these. I also need to check that PDFUtil still implements the interface. The tests should call PDFUtil as a COM caller would: call Initialize, render a page with PDFToRaster, extract a page with ExtractPageAsPDF, and check IsMultiPagePDF. They should also pin the error messages for a bad page, a bad quality and a missing file.